The buff wrapper classes in the `Il2CppAdvBuffData` namespace have names like `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo28`. The names say nothing about which buff each class stands for and differ only by a trailing number. Code that works with a specific buff, such as `Shooting_硬化3`, has to find the right number by matching the attribute string, which is slow and easy to get wrong. Each wrapper should carry the name of the native buff it binds, so callers can refer to `Shooting_硬化3` directly. Its behaviour and its binding to the native class must stay the same.

This wrapper binds the native class `Shooting_硬化3` from the `AdvBuffData` namespace of `Assembly-CSharp.dll`. Its static constructor stores the class pointer in `Il2CppClassPointerStore<T>` first, then runs the native class init. Next it looks up four method pointers by token: 100679384 through 100679387, for `BuffType`, `Description`, `OnSelect` and the parameterless constructor. The parameterless C# constructor allocates a native object through that same store and invokes the native ctor. The `IntPtr` constructor wraps an existing object and passes it to the base class. All of this works. The problem is purely the C# name.

The name `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo28` is unclear. Its only distinguishing part is the trailing number, and sibling wrappers such as `...Vo24`, `...Vo5` and `...Vo9` share the same prefix. The readable identity of the class already exists in two places: the attribute on the class and the string passed to `GetIl2CppClass`. Both say `Shooting_硬化3`. So the fix is to make the C# type name match them.

I could leave the class as it is and add a readable alias, for example a subclass or a using-alias, or just a doc comment. A using-alias is file-local, so it does not help callers elsewhere. A subclass is worse. `Il2CppClassPointerStore<T>` is keyed by the C# type, so a subclass would probably have its own empty store entry, and `new` on it would allocate through a null class pointer. Renaming the type itself keeps one type, one store entry and one static constructor.

The rename has to be consistent within the file. The class declaration, both instance constructors, the static constructor and every `Il2CppClassPointerStore<...>` type argument must all use the new name. If one generic argument were missed, the static constructor would fill the store for a different type than the one it reads from, and the method lookups would run against a null pointer. The literal strings and token numbers stay untouched, because they describe the native side, which is not changing. Non-ASCII characters are valid in C# identifiers, and a name ending in a digit is fine. The class is `partial`, so any other part of it must be renamed too. Otherwise the parts would become two separate classes instead of one. I also need to check that no other type in `Il2CppAdvBuffData` already uses the name `Shooting_硬化3`.

Beyond this file, the sibling wrappers get the same treatment: `Shooting_裂空1`, `Random_规则之力`, `Random_终极时刻` and the rest, each named after its own native class string. Any code that refers to the old numbered names will stop compiling and needs updating. I still need to search the project for those references, including generic uses and reflection by name. Compile errors will catch most of the direct ones, but reflection by name will not fail to compile, so those need a manual search.

A test should check four things. After the static constructor runs, the class pointer stored for `Shooting_硬化3` is non-zero. The four method pointers resolve. Constructing the wrapper with the parameterless constructor succeeds. Reading `BuffType` and `Description` returns values rather than raising. A simple check that no source still refers to the old numbered names would also guard the rename across the sibling classes.